The talent library view model is an empty class. The UI has nothing to bind to for the lord's talents. It cannot tell how many talents the library may hold. It cannot show whether the library is full or over its limit, and it cannot tell whether any talent is new. There is also no way to learn when a single talent changes, when the limit changes, or when the library's data has arrived. The library needs to become a real model that holds its talents and raises these notifications, so the talent screens can react without polling.

Today LibraryViewModel is an empty class with no data and no events. The sibling models in ViewModel.Models are being filled in the same way. EventsViewModel holds a NotifiesList and subscribes to each item's Changed event. FriendsViewModel derives from OrderedCollection. GuildMemberList derives from NotifiesList<GuildMember> and forwards member changes. The library is a plain collection of Talent with no ordering requirement, so I am deriving from NotifiesList<Talent> directly, the way GuildMemberList does. I am not wrapping a list in a property like EventsViewModel, because consumers can then enumerate and count the library itself.

The core need is per-item change tracking. NotifiesList reports structural changes, but not a change inside a Talent. I subscribe to ListChanged and keep the Talent.Changed subscriptions in step. I attach on add, insert, bulk add and reset, and detach on remove, remove-at, bulk remove and clear. Replace needs both: it detaches from e.Item and attaches to e.Items. That relies on e.Item being the old talent and e.Items holding the new one, which I should confirm in NotifiesListChangedArgs. A forwarded change goes out as TalentUpdated with the talent itself. I also assume Talent.Changed passes the talent as its argument. That fits GuildMember's pattern, but it still needs a check.

MaxItems gets a backing field, and LimitsUpdated fires only when the value really changes, matching the guarded setters in FriendsViewModel. IsLibraryFull uses Count >= MaxItems. IsLibraryOverflowed uses a strict Count > MaxItems, which covers the limit dropping below the current count. With the default MaxItems of 0, an empty library already reads as full. That is acceptable until the server sets the limit. HasNewTalents checks IsNew over the items. DataReady is raised only through NotifyDataReady, because the loading code, not the list, knows when the data is complete. The code that fills the library probably has to call NotifyDataReady, and it should set MaxItems and assign LibraryConfig, which currently only starts as an empty LibraryConfig with a private setter.

Tests should cover several points. Changing an added talent raises TalentUpdated with that talent. After removal or clear it raises nothing. After a replace, only the new talent forwards. Setting MaxItems to its current value does not raise LimitsUpdated. The boundaries of full and overflowed sit at Count equal to MaxItems and one above it.